When the receipt list or the issue list in the menu opens a new warehouse document, the form's title does not say which kind it is. The new document should be titled as a receipt ("رسید انبار") or an issue ("حواله انبار") to match the list it came from, so users know what they are creating.

The menu's receipt and issue lists open a new document through CreateNewFormAnbar, which constructs frmAnbarArticle with a TypeCode such as AnbarListResidMovaghat or AnbarListHavale. The form's caption should follow that kind, but it probably doesn't: likely it stays generic or is only set on some other path. So the constructor that takes the type code, or something it calls, has to set Text according to the kind. I would put this mapping in the form itself rather than in each menu handler, so every caller gets the same title. The related create-and-edit paths still need a look, to check they don't overwrite the caption afterwards.

The test should build the form with both type codes and check Text exactly. For the receipt list it is "فرم ایجاد و تصحیح رسید انبار" and for the issue list it is "فرم ایجاد و تصحیح حواله انبار". The forms are disposed through using blocks. The provisional-receipt code has to give the receipt title and not some other one, which is an edge case worth pinning down.